The bank statement code in the Ecritures.RelevesBancaires area no longer lines up with the shared date and tracing helpers. It still passes the old comparison mode (END_DATE_INCLUDED) to DateHelper. Its exception handlers still log with TraceLevel.FATAL and ExceptionUserImpact.NONE. Those member names are being retired across the solution, so this file needs to use the current vocabulary. The goal is for it to build and behave as it does today: the same day-level date checks and the same handling of unexpected errors. This work is part of the wider migration.

This file calls DateHelper in several places. One is the decision on whether a newly saved statement setting (cptReleveASauvegarder) gets a DateFin. It gets one when the operation date is strictly before the open setting's DateDebut. Another is the search for the setting that covers an operation date, which uses IsLessThanOrEqualTo on DateDebut and IsGreaterThanOrEqualTo on DateFin, with a null bound treated as open. The last is the FindAll that rejects operations dated strictly before intervalleDateDossier.DateDebut. All of these pass Lanlavik.DateComparisonType.END_DATE_INCLUDED. Separately, four catch blocks log the exception with TraceLevel.FATAL and ExceptionUserImpact.NONE, then add ErreurInattendue with ex.Message to the result.

The date and trace enums are being reshaped across the solution. Elsewhere, DateComparisonType.Date moves to DateOnly, EntireDateAndTime moves to DateAndTime, TraceLevel.Information moves to Verbose, and ExceptionUserImpact.None moves to Silent. This file is one of the callers that still uses the old spellings, so it has to follow.

The calls here compare dates by day, though the comments around them speak only of strict bounds and end-date inclusion. The operation date is checked against setting and dossier bounds, not against times of day. So I map END_DATE_INCLUDED to DateOnly, the same target the exercise and revision code uses for its former Date calls. I keep the IsLessThan, IsLessThanOrEqualTo and IsGreaterThanOrEqualTo choices exactly as they are, because the inclusive and strict bounds carry the business rules. The first is that an operation with no covering setting is never reported as having an incorrect provenance. The second is that only the start of the dossier interval is checked. I should still confirm in DateHelper that END_DATE_INCLUDED and DateOnly agree on a DateFin that carries a time component. If the old mode did something special at the end bound, the covering-setting search is where it would show. The comment above that search mentions "end-date inclusion" and probably needs rewording once I have confirmed the behaviour.

For the catch blocks, I use TraceLevel.Error with ExceptionUserImpact.Silent. The handlers do not rethrow. They turn the exception into a business error on the result, so from the caller's side the failure is reported, not fatal. Error keeps it visible in the logs without claiming a crash. Silent is the new name for "no direct user impact", matching how the transfer code maps None. I considered keeping a fatal-style level if the new TraceLevel still has one. However, these paths recover and return a result, so Error describes them more honestly. I have to check that the new enum actually defines Error before settling on it.

Other files also use the retired members: the exercise period rules, the revision period lookup and the server transfer module. Any remaining callers in the rest of the project need the same treatment. A full build will surface them, because the old names should no longer compile once the enums are reshaped.

Tests should pin down the boundary days. One case is an operation dated exactly on a setting's DateDebut, and on its DateFin, with and without a time of day. That operation should still be found as covered. Another is an operation one day before the open setting's start, which should give the new setting a DateFin equal to that start. A third is an operation on the dossier's start date, which should not be rejected, while the day before it is. For the error paths, a test should force an exception and check that the result carries ErreurInattendue with the exception message.